Several handlers in the GraphicsModule code open their own SqlConnection to the system database and run a SqlDataReader or command, but never close or dispose either one. Each time the Nordic section dialog, the section status restore, the menu state refresh, or the LarmNet alarm and tamper acknowledgements run, a connection is left open until the garbage collector happens to finalize it. Under repeated use this can exhaust the connection pool and make later database calls time out. The connections and readers should be released as soon as each block finishes, on success or on error, with behaviour otherwise unchanged.

Today each of these spots creates a SqlConnection from ClassLibrary.Settings.Instance.SqlSys, calls Open, builds a SqlCommand, and either calls ExecuteNonQuery or takes a SqlDataReader and reads one row. Nothing calls Close or Dispose on the connection or the reader. When the method returns or an exception is caught, the objects simply go out of scope. The pooled connection stays checked out until finalization, so a user who clicks through section menus or acknowledges alarms repeatedly can drain the pool.

The fix I want is to wrap every connection in a using block, and every reader in a nested using block inside it. That guarantees disposal both on normal exit and when an exception propagates into the surrounding catch, which matters here because several of these blocks sit inside try/catch handlers that log and continue. A single try/finally with explicit Close calls would also work, but using is shorter, matches the pattern for IDisposable, and keeps the reader disposed before its connection.

I keep the logic inside each block exactly as it is. In the send routine, ab still starts as eight zero bytes and is filled from the first four bytes of fltNordicID1 and fltNordicID2 only if a row is read; the send row is still inserted otherwise. The status restore still runs the UPDATE setting fltStatus to fltPrevStatus only after the commands before it succeed, so an earlier throw still skips it. The menu refresh still clears both enable and disable items before converting fltEnabled, so a failed conversion leaves both unchecked. In the two LarmNet acknowledgement paths, the else branch showing "Inställningar för ingången kunde inte läsas in." has to move inside the reader's using block, since it belongs to the same if on dr.Read(); the tamper path still only calls kvitteraLarmNetSectionSabotage when sk.fltStatus is 8, and shows nothing otherwise.

One edge worth watching: in the alarm and tamper paths the reader stays open while Output.kvitteraLarmNetSectionAlarm or kvitteraLarmNetSectionSabotage run, and also while the MessageBox is shown in the no-row case. That was already true before; now the connection is at least released once the dialog closes. I am not moving the reads out into locals first, to avoid changing behaviour in this pass. I leave the SqlCommand objects undisposed; that is probably harmless since the connection owns the real resource, but it could be tightened later.

No other files need to change; the SQL text, parameters, and messages stay identical. I should check whether other places in the project open SqlSys connections the same way, since they likely share the problem, but that is separate work.

A test should exercise each path many times in a row, more than the pool size, against a test database and confirm no pool timeout occurs. It should also cover the no-row case for the alarm and tamper paths, confirming the message still appears, and a case where fltEnabled is null, confirming both menu items remain unchecked and the connection is still released after the exception is caught.